In the Calculation Viewer, daylighting cannot be turned on. Under Calculate > Daylighting, if daylighting is currently off, ticking Enable Daylighting leaves the site, date/time and sky options greyed out. The checkbox and the OK button can also end up disabled, so the setting can't be saved. Users should be able to enable daylighting there, edit the sky options, and press OK to keep it. Separately, the viewer must still open its environment when the DisplayInfo.settings file beside the world is empty.

The handler `chkEnableDaylighting_CheckedChanged` computes `isEnabled` from `EnableEditParameters && Daylighting.DaylightEnabled`. That reads the saved model, not the checkbox the user just clicked, so ticking the box never changes it. `isEnabled` also controls `chkEnableDaylighting.Enabled`, `btnOK.Enabled`, `btnOK.Visible` and the Cancel button's text. When daylighting starts off, the checkbox that should turn it on is itself disabled and OK is hidden. The form blocks its own purpose.

I'll split the two concerns. The dependent controls (annual daylight, electric light, site information, date/time, sky condition) should follow `EnableEditParameters && chkEnableDaylighting.Checked`. The checkbox, OK's enabled and visible state, and the Cancel text should depend on `EnableEditParameters` alone, since they mean "may the user edit" and not "is daylighting on". I could sync the model on every tick and keep reading `Daylighting.DaylightEnabled`, but that would write to settings before OK and make Cancel harder to honour. Reading the checkbox keeps the form's state in the form until OK commits it. If OK probably doesn't copy the checkbox back into `Daylighting.DaylightEnabled`, that still needs a look.

Tests go in the viewer tests. One drives the real UI: open the Calculate menu, invoke `btnDaylighting`, click `chkEnableDaylighting`, and record that `grpSkyCondition` became enabled. It then presses OK, waits for the child form to close, and asserts `CalculationSettings.Daylighting.DaylightEnabled` is true. This pins down both the live enabling and the saving. A second test writes an empty DisplayInfo.settings beside the world. It checks that the viewer still initialises and the Helios environment reports `EnvironmentInitialized`, so an empty display file can't stall start-up.